Profile tiles and the profile explorer need to handle folder shortcuts (.lnk) by resolving them to their target folder. Once the project uses Zalvazo's shortcut helpers, the file checks, moves and deletes in profile code no longer compile. These must build and behave exactly as before.

Today this file calls File.Exists to collapse a profile item whose Filename is null, empty or missing on disk, and File.Move to rename a profile. Both rely on a using for System.IO. Shortcut resolution uses Zalvazo.File.Shortcut, so the project now sees a Zalvazo.File namespace. From inside Zalvazo.Branding.Mainstream.Profiles, the compiler searches the enclosing namespaces before the file-level usings. It reaches Zalvazo, finds File there, and binds File.Exists to that namespace instead of System.IO.File. The build breaks.

I could add a file-level alias, but it would still lose to the Zalvazo.File namespace. An alias inside the namespace block would work, but writing System.IO.File in full is explicit and easy to apply the same way in the other profile files. Behaviour stays the same: a missing file still collapses the item, and a clash in Move still throws into the existing catch. A build check plus the collapse and rename cases cover it.